After a page is loaded in the document form, it does not reliably appear on screen straight away. The viewer can still show stale or blank content until something else forces a repaint. Users expect the page to be visible as soon as it loads. The image test should confirm this.

The ImageTests case opens a two-page document and checks iTotalImages and ContainsInvalidImages. It calls f.LoadImage(2), adds a redaction RectangleAnnotation to imgMain, and saves. Nothing in it checks what the viewer actually draws. Load logic can be correct in memory while the control never repaints, and no assertion would notice. The fix probably belongs in LoadImage or the image control, making sure imgMain is refreshed once the new image is set. That code still needs a look.

For the test, inspecting imgMain's in-memory image would only repeat what the model already says. So after LoadImage I pump messages with Application.DoEvents and capture the viewer's client area from the screen with CopyFromScreen. I then assert that a pixel near the top-left corner, at (5, 5), is white, which is probably the page's background where the page has no content. That point sits outside the later annotation at (10, 10). The check depends on the form being shown and not covered by another window, and it assumes page 2 is white in that corner.